Two settings and shutdown faults need fixing, with tests. In the settings window, changing only the backup folder or only the "create backup" tick does not count as a change, so Save stays disabled and the backup choice cannot be stored on its own. Under Mono, closing the main window leaves the tray icon undisposed, so it can stay behind. The settings tests also build their own fake desktop opener inside the program folder, and other tests need the same fake. The opener setup should be shared, and both faults should be covered by tests.

The settings window tests set up a fake desktop opener in the constructor today. They write an xdg-open shell script into a bin folder inside the program folder, mark it executable with chmod, and put that folder first on PATH. The script appends its argument to an opened.txt file. The original PATH is kept in OldPath and restored on dispose, and OpenedPaths reads opened.txt if it exists. This works, but other test classes need the same opener, and copying the script logic into each one is fragile. I am moving it into a disposable helper next to the other test helpers. The helper works in a temp folder of its own with a unique name, puts that folder first on PATH, restores the earlier PATH on Dispose, and deletes the folder. The settings tests then keep one instance as a field, dispose it in place of restoring PATH, and ask it what was opened. One thing to watch is order. The helper records PATH when it is created, so disposing it restores exactly what was there before the test, just as OldPath did.

The first real fault is in FrmSettings. The check that decides whether anything has changed compares many controls against UserSettings, such as StationState, MediaControls, RecordDir and so on. It does not look at SyncFolder or SyncEnabled. So editing TbBackupLocation or ticking CbBackupCreate by itself leaves btnSave disabled. The fix belongs in that same comparison chain. I will add the trimmed folder text against SyncFolder and the tick against SyncEnabled, with the same defaults the other entries use. I prefer this to enabling Save from the backup controls' own change handlers, because a single comparison also turns Save off again when the user sets a value back.

To test this, I am adding a step at the start of the existing Ctrl+P test, where the settings window is already open in an action. It sets the backup folder to the program folder and checks that Save is enabled, then clears the folder again. Next it ticks the backup box, checks Save once more, and unticks it. That way the rest of the test still sees the window's original state. Both results feed one flag, and the flag is asserted after the dialog closes. Setting the values back matters, because leaving a backup folder set would change what the test later saves.

The second fault is the tray icon. Under Mono, NotifyIcon1 is probably not among the form's components, so the designer's usual disposal of components never reaches it. The icon then survives the window. The fix is probably in FrmMain's dispose path, which should dispose the icon itself. That code still needs a look to see where it fits best, and it must not fail if the icon is disposed twice on .NET, where the components container may also dispose it.

The test for this builds a FrmMain inside a Using block and hooks the icon's Disposed event. After the block ends, it asserts that the event fired. This pins down the behaviour that matters without relying on how the components container is laid out.

The tests in other files that change alongside this one, covering clearing the cache, autoplay and the last-played menu, are separate. I only need to make sure the shared opener helper builds cleanly next to ProgramTestHelpers.